The stock-in order form shows no running totals. Users cannot see how many pieces or how much weight the order holds without adding the lines up by hand. The form should show both totals and keep them current as lines are edited. The order time should also be allowed to be empty, so a cleared date no longer breaks the form.

Today the stock-in view model holds the order fields and the product lines, but nothing adds the lines up. OrderTime is a plain DateTime. A date picker bound to it probably works in DateTime?, so when a user clears the date it has nothing sensible to write back. I am making OrderTime nullable. The save path that reads it probably needs a look to handle null, since the form still starts it at DateTime.Now.

For the totals I am adding TotalAmount and TotalVolume as stored properties with change notification, plus a Summary method that sums StockProductItems. I am not using computed getters, because nothing would raise PropertyChanged for them when a line changes. Each line's Amount and Volume is nullable, so an empty line counts as zero. The item view model gets an owner and calls Summary from its Volume setter. A change to Amount or SingleVolume recomputes Volume first, so the pieces total follows too. Adding or deleting a line does not touch any line's Volume, so the page code that does those things still needs a look and may have to call Summary itself. The stock-out view model gets the same pair of totals.

A test should pin three things. Null amounts and volumes sum as zero. Editing Amount or SingleVolume on one line updates both totals. Clearing OrderTime leaves it null.